In the method that builds and registers drive parameters, the local variable holding the new parameter is misspelled "driveParamenter". It is used in several places: the name registry, the shared modification-settings table, and the return value. The spelling should be corrected so the code reads cleanly and stays searchable. Behaviour must not change.

This method lowercases the parameter name into a key. It builds a Utils.DriveParameter<T>, adding NVM_OFFSET to the parameter number when nvm is set. It stores the instance in the registry under that key and in MODIFICATION_SETTINGS under the instance itself, then returns it. The local holding the instance is spelled "driveParamenter", with a stray "n". That makes it awkward to grep for "driveParameter" and it looks careless next to the surrounding comments. I'm renaming it to driveParameter at its declaration and at the three uses in the same method.

The variable is local, so nothing outside the method depends on its name. No other file needs to change. Registry keying, the NVM offset and the returned reference all stay exactly as they are. There is no new behaviour to test. The existing build and any tests that check name lookups and modification settings against the public fields should pass unchanged. I'll check that no other misspelled occurrence remains elsewhere in this method.